The project's shared UI controls, view constants, watch menu modes and the watch library namespace are moving from the old vendor prefix to a new one. The QXGV3 home utility card still refers to the old names for its three menu buttons, the status-bar offset, the utility menu mode and the connected-watch check. Once the shared code is renamed, this card stops building. It needs to follow the new naming like the other home utility cards. Layout, automation IDs, connection handling and transition behaviour must stay exactly as they are.

HomeUtilityCardQXGV3 holds three caption views and three CasioCompoundControl buttons for alarm, timer and reminder. The buttons are built with the automation IDs "ATButton_Alarm", "ATButton_Timer" and "ATButton_Reminder" and a transparent background. In layout, the card works out OFFSET_Y as -(20 - CasioViewConstants.STATUS_BAR_HEIGHT). On a page transition it switches the watch face with ChangeCasioMenuMode(WatchView.WatchMode.CasioMenu_Utility). The transition animation calls FadeCasioMenuMode over 0 to 400/duration and finishes with Prepare4Transition on the same mode. A later branch calls ChangeCasioMenuMode again. The connection check enables the disclosure icons only when the result is a CASIO_Lib.ConnectingWatch.

Nothing is wrong with the logic. The problem is naming. The control type, the constants class, the WatchView methods and enum member, and the library namespace are all being renamed to the Dordario prefix across the project. The QXGV1 and QXTF7 utility cards are getting the same treatment, so QXGV3 has to match or the solution won't compile. I'm doing a straight identifier swap: DordarioCompoundControl for the field types and constructors, DordarioViewConstants for the status-bar height, ChangeDordarioMenuMode and FadeDordarioMenuMode with WatchMode.DordarioMenu_Utility, and DORDARIO_Lib.ConnectingWatch.

I considered keeping the old names alive as aliases or obsolete wrappers so cards could move over gradually. I'm not doing that. It would leave two names for one thing, and the other cards are being converted at the same time anyway. A using alias inside this file would also hide the rename rather than finish it.

The spot most likely to be missed is the connection check. It names the namespace fully, in upper case, and there is probably no using for it in this file. A case-sensitive search for "Casio" would skip it, so I'll search for both spellings. I also need to catch every appearance of the mode enum, including the argument to Prepare4Transition, not just the method names. String literals stay as they are. The automation IDs do not carry the prefix, and UI tests probably depend on them, so they must not change. The arithmetic in OFFSET_Y stays the same; only the class that supplies STATUS_BAR_HEIGHT changes. Beyond this file, the other utility cards, WatchView and the library itself change too. Any remaining users still need a look, to confirm nothing else refers to the old names.

Test coverage is mostly the build. Beyond that, a test should confirm that the three buttons still expose the same automation IDs. It should check that the disclosure icons turn on only when the provider returns a connecting watch, and stay off for any other result, including null. It should also check that the card still puts the watch into the utility menu mode on page transitions and at the end of the fade animation. Layout should be unchanged: the same offset from the status-bar height, with the watch still centred as before.